The FingerSelector tests build the same scene by hand in more than one place: a form sized to 400 by 200 holding a docked selector, shown, switched to a mode and pumped once. The copies have already drifted; one spells out System.Drawing.Size and the other just Size, and they pump events at different points. I want one shared way to get a selector ready in a given mode, so the setup cannot quietly diverge and new tests are cheap to write. Test behaviour should stay the same.

Today ClickAll and the palm test both create a FingerSelector, dock it with DockStyle.Fill, set the form's ClientSize to 400 by 200, add the selector, show the form, set Mode and call Application.DoEvents. ClickAll uses the fully qualified System.Drawing.Size while the palm test uses plain Size, so that namespace is probably already imported. The palm test also differs in order: it sets the mode, calls SetAllowedPalmPositions, and only then calls DoEvents. This is the kind of small difference that turns into a confusing failure later.

I plan to add a private static helper that takes the form and a SelectorCtrlMode, does the whole sequence in ClickAll's order and returns the selector. The caller still owns the form through its using block, so disposal stays as it is. I considered letting the helper create the form itself, but the callers need the form's lifetime to cover their clicking loops. Returning a form-and-selector pair would only add noise. Passing the form in keeps each test's using block unchanged.

The one behaviour change is in the palm test. DoEvents now runs before SetAllowedPalmPositions instead of after it. The test then reads the leftHand field through PageRun.Field and clicks across its area. I think that is fine if the allowed positions are only checked when a click is handled. If SetAllowedPalmPositions instead invalidates the control or changes layout in a way the clicks depend on, that still needs a look, and I would put a DoEvents back after it. No production code changes. The check I need is that both existing tests still pass: ClickAll reports the same positions and width, and the palm test still rejects the left-hand palms it rejected before.